The modified-notification event for the loginterval state variable is backed by a field whose name says "logname". Anyone reading or maintaining the event wiring can easily confuse it with logname, and a later edit could send logname and loginterval notifications to the wrong subscribers. I want loginterval's event to have a clearly named backing field of its own, while subscribers to loginterval changes keep getting exactly those notifications.

Right now OnStateVariableModified_loginterval stores its subscribers in __lognameEvent. Both the add and remove accessors combine or remove delegates on that field with an Interlocked.CompareExchange retry loop. OnModifiedSink_loginterval checks the field and invokes it with this. The doc comment even has to explain that the sink raises "the same field", which shows how misleading the name is. Functionally loginterval subscribers are notified, but the name suggests the delegate belongs to logname. Anyone adding or changing logname handling could reasonably reach for __lognameEvent and end up mixing the two variables' subscriber lists.

I'll rename the field to __logintervalEvent and update every reference: the declaration, the initial read and the CompareExchange target in both add and remove, the invocation in OnModifiedSink_loginterval, and the doc comment. That keeps the thread-safe accessor pattern the other events use and changes no behaviour. I'm not moving to a field-like event, because the rest of the class follows the explicit accessor pattern and I want this event to match its neighbours. Before renaming, I need to search the class for any other use of __lognameEvent. If logname's own event or sink also touches that identifier, the rename changes what it binds to, and that code needs a look so that logname keeps its own correctly declared field.

A test should subscribe to OnStateVariableModified_loginterval, change the loginterval state variable, and assert that the handler fires once with the service as its argument. It should also check that unsubscribing stops further calls. If the class exposes a logname event, a second check should confirm that a loginterval change does not reach logname subscribers, and that a logname change does not reach loginterval subscribers.